When a recorded history is playing back in real time and the user drags the time slider, playback should carry on from the new position rather than jumping back or ignoring the seek. Nothing currently guards this behaviour, so it could regress unnoticed.

The scheduler tests already cover recording and then continuing past the history end. They do not cover moving the time while play mode is running. This is the normal slider interaction. A seek during play changes the scheduler time. The risk is that the play loop keeps its own notion of where it started and puts the network time back on the old track at the next DoWork. Other code is unchanged, so I am pinning down the behaviour the scheduler should have.

I build ShortSchedule, record it with Run, and take GetStartHistTime as the reference. Then I seek to absolute 0 and call StartPlayMode(100). The call's comment marks this as real-time play. I seek to absolute 40 and call DoWork once. The assertion uses the range start+40 to start+45 rather than an exact value, because one DoWork may advance the time a little. It also shows that absolute offsets count from the history start.